When a caller sets a list of groups as tab-separated IDs, the groups should be stepped through in the order the IDs were given. Today they come back in whatever order the group lookup returns them, so the current group index points at the wrong group.

FindGroups splits sIds on tabs and converts every piece to a Guid. It hands the whole array to ListManager.RetrieveListByID in one call, then copies every retrieved item into pFound. The retrieval probably returns records in its own order, not the caller's, so index 0 of pFound need not be the first ID passed. A test that sets groups as g2 then g1 and expects group index 0 to filter to g2's members would fail.

I'll call RetrieveListByID once per ID, in the order given, and append item 0 when Count is above zero. An ID that matches no group is then skipped quietly instead of leaving a gap. Sorting pGroups after a bulk fetch is not an option, because the caller's order is the key. The cost is one lookup per ID, which is fine for short group lists. The test should set two groups in reverse creation order and check the group count, that index 0 lists the right members, and that switching to index 1 filters to the other group.